Several names in the ScoreMaster startup code and main board form say nothing about what they hold. The static field on Program that carries the deserialized startup settings is called `test`. The registry helpers return a flag named `reKey`. In the main board, the same settings object, a secondary media player, the response-time queue, several menu items and a label also carry placeholder names. Anyone reading how settings are loaded and saved has to trace each one to learn what it is. These should get descriptive names, with no change in behaviour.

In Program, the public static `test` is initialised to a new StartupValues. DeserializeObjects replaces it with whatever the XmlSerializer reads from StartupValues.xml under GlobalValues.ConfigPath. If that read fails, the field keeps its default, and a comment near the DeserializeObjects call already says so by name. ReadFromRegistry and WriteToRegistry each keep a local `reKey` that becomes true when the try block finishes and false in the catch, then return it. The name suggests a registry key, but it is really a success flag. The main board has its own private `test` of the same type, which PopulateStartupValues fills in field by field.

I'm renaming rather than restructuring. I'll call the Program field `startupValues` and the local flags `success`. I could collapse the registry helpers to return straight from the try and the catch, but that changes their shape for no clear benefit. Leaving the flag and giving it an honest name keeps the logic exactly as it is. The field is public static, so I need to search the project for every `Program.test` reference and update it, or the build breaks. The form's private field gets the same name. That also has to cover the rest of the form, such as the load path that reads these values back, which probably refers to it.

Other cleanups go along with this: `p1` becomes `secondaryPlayer`, `piclist` becomes `imageExtensions`, `prt` becomes `responseTimes`, the generic toolStripMenuItem1/2/3 become names for reset scores, player names and hot keys, and `gLabel10` becomes `lblLockout`. The routing-table comment now says the remote id is the key and its RouteData is the value. Designer-generated fields must be renamed wherever InitializeComponent and the event wiring use them. No test is needed beyond a clean build and the existing behaviour of loading and saving settings.